Several test classes each carry their own copy of the routine that brings a view's page to the front the way a user would. The copies have drifted apart. The firmware-download tests' copy only knows the side-bar button, so it fails when a page is reached only through the context menu. It also returns quietly when the view name matches no page, which lets a test go on against the wrong screen. I want one shared behaviour for showing a view, used by all these tests. It should reach pages through either entry point and fail loudly on an unknown view name.

The firmware-download test class has a private static ShowView(form, name). It loops over form.TabList and finds the TabPage whose Tag, cast to ViewData, has the requested Name. It then clicks the first Button whose Tag is the int index of that tab list, sets SelectedTab to the page, and pumps the UI. Two other test classes have near-identical copies. ZModeTests has a public one, and the E/I/D/S mode import tests have a private one. Those two already fall back to the context menu's SubMenu item when there is no side-bar button, and they throw when no page matches. One throws ArgumentException and the other throws a plain Exception with a "no view" message.

The firmware copy has two weaknesses. It calls First on the button search, so a tab list that is only reachable through the context menu raises InvalidOperationException. The test author would have no clue that the view is simply not on the side bar in that configuration. It also falls off the end of the loop without complaint when the name is misspelled or the view is absent. The test then goes on acting on whatever page happens to be showing. That usually surfaces later as a confusing null from GetItemDataByTitle or an assertion on the wrong control, not at the real cause.

I don't want to patch the firmware copy in place. Three diverging copies of the same navigation logic is exactly how this drift happened. The natural home is the shared Tool class, which already has Fresh and Start and which every one of these tests calls at setup. I'll move the fuller version there as a public static method. It tries the side-bar button with FirstOrDefault, falls back to the context menu entry whose Tag matches the index, selects the tab, pumps, and throws ArgumentException with the view name when nothing matches. ArgumentException fits best because the fault is the argument the caller passed. I'll keep the ZModeTests summary comment, since it says what the method does from the user's point of view.

Then I delete the three local copies and point every call site at the shared method. In the firmware tests these are the DownloadFirmware calls in the file-list tests and the footer test, and in the download tests driven through Job.Start and Job.Use. In ZModeTests these are the font table, initial value and drive mapping views. In the mode import tests these are the four InitialValue views. Any other file that calls ZModeTests.ShowView through its public surface probably needs a look, because removing that method breaks such callers. I'll search the test project for remaining references before building.

There is one edge case in the context-menu fallback. It casts each ToolStripItem's Tag to int without checking. That path is now shared by all tests, so any separator or untagged item in the SubMenu would throw. The existing copies already do this and the current menus apparently work with it, so I am not changing it here. Behaviour for the firmware tests should otherwise be unchanged, because DownloadFirmware is reached through a side-bar button today.

The existing tests are the main check. All the firmware, Z-mode and import tests must still pass after moving to the shared method, which shows the side-bar path works. A small test that passes an unknown view name and expects ArgumentException would pin the loud failure down. If a configuration without a side-bar button for some tab list is easy to set up, a test that shows a view in it would cover the context-menu path as well.